Admins need a way to refresh, right away, the cached integration choices behind selective choice rows on a document type field. Today those caches refresh only on their own schedule, so after integration data changes, users keep seeing stale choices until the next refresh. It should be possible to name specific choice rows of a field and have their caches rebuilt immediately, whenever they were last refreshed.

DocTypeField already holds a private static RefreshSelectiveIntegrationFieldChoicesCache that does the work. It takes the field id, the choice row id, the integration application id and type, the filter parameters and the parent trigger value, and it marks queued items complete as it goes. What is missing is a public entry point that a caller outside the class can use by row id alone. I'll add an instance overload that takes an IEnumerable<Guid> of selective field choice ids. I'm not adding a second copy of the refresh logic, so the queue handling stays in one place. For each id the overload loads the DocTypeFieldSelectiveFieldChoices row, reads its filter parameters through GetIntegrationFilterParameters, loads the IntegrationApplication, and then passes everything to the static method with this.Id.Value as the field id.

For edge cases, a row is skipped without error when it doesn't load, when it has no IntegrationApplicationId, when its filter parameters are null, or when the integration application can't be loaded. One bad id then doesn't stop the rest of the batch. The overload doesn't check that each row belongs to this field, so callers should pass only this field's rows. The caller that exposes this, probably an admin page, still needs a look. Tests should cover a forced refresh of a valid row and confirm that rows with no integration or no filter parameters are skipped without an exception.